The Bézier helper code is hard to read because its locals have meaningless names: the binomial row being built is called "array", and the running point on the curve is called "zero" even though it accumulates the result. Rename them so the Pascal-triangle setup and the curve evaluation read clearly, with behaviour left exactly as it is.

In the setup loop, degrees 1 through 12 each get an int array filled from CalculateBinomicalCoefficent(i, j) and stored in binomicalCoefficients[i]. That local is named "array", which says nothing. In the evaluation method, when a row exists for bezierPoints.Count - 1, the code starts a Vector3 at Vector3.zero and adds each Bernstein term to it. That accumulator is named "zero", which reads as though it stays zero, and the looked-up row is again "array". I will call the setup local "row", the accumulator "position", and the looked-up row "coefficients", matching what each value means.

I am also dropping the explicit (float) cast on the coefficient. The term already starts as a float product of Mathf.Pow results, so the int coefficient is promoted implicitly and the arithmetic stays the same. Nothing else changes: the ContainsKey check and the fallback to bezierPoints[0] stay as they are. These are method locals, so no other code should need edits. Any existing test comparing curve points for a few point counts should give identical values before and after.